Workstation patterns in permission contexts do not match as administrators expect. "?" and "*" are not treated as wildcards, and a pattern can match just part of a workstation name, so "PC1" also matches "PC12". Rules then apply to the wrong machines. A pattern should cover the whole name, with "?" matching one character and "*" matching any run.

The conversion in PermissionContext runs Regex.Escape on the workstation pattern first. Escape turns "*" and "?" into "\*" and "\?". The replacement that follows then acts on the "*" and "?" left inside those escaped pairs. That gives "\.*", which means zero or more literal dots, and "\.", which means one literal dot. Neither one is a wildcard. The result is also never anchored, so Regex.IsMatch accepts a match anywhere in the name. I will replace the escaped tokens "\*" and "\?" themselves with ".*" and ".", and wrap the result in "^" and "$". Every other character stays escaped, so a literal "." in a pattern still means a dot. The comment that warns about matches anywhere in the name goes, and the note about ArgumentNullException stays.

A test should call IsMatch inside an always-open context: all seven days, from zero to 24 hours. It should pin these cases:
- "WS-0?" accepts "WS-01" but rejects "WS-012".
- "LAB*.corp" spans "LAB7-X.corp".
- "PC1" rejects "PC12".
- "PC.1" rejects "PCX1".